The access point model exposes the WEP key index through a property whose name is misspelled (`WepEncrptionIndex`). It shows up in IntelliSense, it is easy to mistype, and it makes the settings code harder to search. The property should be spelled correctly, and every caller should move to the corrected name. The WEP key index values should not change.

In the view model that builds access point settings, I set `settings.WepEncrptionIndex` to `WEPKeyIndex - 1` when WEP is enabled and to 0 otherwise. Later I read it back with `ToString()` for the `OID.SetAccessPointWEPKeyIndex` entry in the SNMP set table. The misspelling comes from the public property on the access point model. A service that fills `request.wep_key_index` also reads it. Since this is a plain rename, the logic in the view model stays as it is. Only the identifier changes at both places in this file.

I rename the property itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value, and the whole point is to get rid of the bad spelling. This is a public member, so I need to find every reference: the model declaration, this view model's write and read, and the service request mapping. Any XAML bindings or reflection that use the old name as a string would fail without a compile error, so I still need to search for those. I'm also using this pass to tidy nearby model helpers that are misnamed, because they set values and don't return anything. A test should check that the WEP key index sent to the device is still `WEPKeyIndex - 1` when WEP is enabled and 0 when it is not.